The Date reader stores a Second value that no caller ever reads. Drop that stored value so the type holds only what is used. Patterns containing ss or s must still parse, and values must still be checked against those parts.

Date reads a value against a free-form pattern. For each run of pattern letters, it reads a number and a switch assigns it to Year, Month, Day, Hour, Minute or Second. Second is public state that nothing uses, yet the class comment lists it as one of the parts that stay null when the pattern lacks them. I want to remove the field and its 's' case rather than keep it around. I will not touch the run handling itself. The number for an s run is probably still read and its run skipped by i += run, so a value whose seconds don't fit the pattern should still fail to match. I will rewrite the summary to say seconds are checked but not kept.

Since the field is public, I need to search the project for any reference to Date.Second. I believe there are none, but that still needs a look before removing it. A test should read something like "2020-01-02 03:04:05" with "yyyy-MM-dd HH:mm:ss" and confirm Minute is 4 and the other parts are set. It should also show that a malformed seconds part still gives null, and that a pattern without seconds still parses as before.